The guarantor (sacador/avalista) on a boleto is classified as a legal person whenever their inscription number is longer than 11 characters. A CPF entered with formatting such as dots and a dash is therefore treated as a CNPJ. The person type should be decided by the digits alone, so formatted CPFs are classified as natural persons.

Right now the avalista's Pessoa is set to ACBrPessoa.pJuridica when NumeroInscricaoSacadorAvalista is non-null and its raw Length is above 11. Otherwise it is pFisica. The raw length counts punctuation, so a masked CPF exceeds 11 and is misread as juridical. The fix is to strip non-digits before measuring, using the existing RemoverNaoNumericos extension. That extension is probably also used for other inscription fields in this project, which is worth confirming. I keep the null check so a null inscription still falls to pFisica rather than throwing. CNPJCPF itself keeps receiving the original string, and I am not changing that here.

Edge cases: a masked CNPJ still has 14 digits and stays juridical. A bare 11-digit CPF stays physical. An empty string gives physical, as before. I should check how the sacado's own Pessoa is derived elsewhere in the file, in case it has the same flaw. A test should pin down that a formatted CPF yields pFisica and a formatted CNPJ yields pJuridica.